Several comments in the table download and loading code of DownLoadDataManger point the reader to specific line numbers: where the cache write checks isTest, where totalCount gets its real value, where the loaders are invoked, where the section count is checked, and where LoadItemPro skips the hero column. Those numbers go stale whenever the file is edited, and some already appear not to match, so readers land in the wrong place. The comments should point at the code they mean in a way that survives later edits.

LoadData and LoadItemPro carry explanatory comments that rely on absolute line numbers: "line 376 also checks isTest", "replaced at line 353", "see line 405", "the count check at line 410", and "read past at line 2568". Some of these are probably already wrong. The LoadItemPro doc comment sits near line 2728, so the skip it describes inside that method cannot be at line 2568. The comment that mentions line 410 sits around line 431, yet the check it describes runs after the loop. Any insertion above those spots shifts every number again, so the comments mislead more over time.

I don't want to renumber them, because that only postpones the same drift. Instead, each comment should name the code it means by what it is: the cache write that also checks isTest, the place below where totalCount is replaced by the number of names in Table/tableName, the InvokeMember call that needs dependencies to come first, the count check after the loop that starts a reload, and the index++ that keeps index aligned for non-chip items. Those names hold up when code moves, and a search finds them quickly. Before writing each phrase I still need to confirm in the method bodies that the construct I name, such as the InvokeMember call and the index++, really is the one the old number pointed to.

This touches comments only, so behavior, the isTest handling, the totalCount default of 81 and the loader order stay the same. There is nothing to test at runtime beyond a clean compile. It is worth searching the file for any other "line N" references and fixing those the same way.